The built match scene is silent, and its particle effects never visibly play. Sounds are never assigned anywhere, bullets included, and effect prefabs carry no particle system. The audio manager and the effects should really play and stop. That way tests can check that the kick-off sound plays and that a stun's effect runs only while the stun lasts.

Today the Effect factory in Prefabs builds a GameObject that carries only CParticleObject. That component's Play just activates the object, and its Stop does nothing, so no effect has anything that emits. The weapon builder gives the bullet its destroy and player effect prefabs but no FireSound or DestroySound. Those stay null, and the audio manager ignores every clip anyway. I'm giving each effect a ParticleSystem so that CParticleObject has something to start and stop. The bullet gets its two clips from the scene's shared Sound helper, which makes a named placeholder clip. I'm not creating clips locally, so every sound comes from one place and carries a recognizable name.

CAudioMgr needs one AudioSource per key and should skip null clips. The players, the ball and the UI also need their clips assigned. Tests should pin down that the kick-off clip sits on the manager's source, playing and not looping. They should also check that the stun effect under the stunned player plays during the stun and stops when it ends.